In the enum conversion code, the string-to-enum path uses a misspelled local, "filds" with the range variable "fild", for the collection of literal enum fields. In another spot a result is stored in a temporary only to be returned on the next line. Both make the code harder to read and search. Please fix the spelling and simplify that return so the code reads cleanly. Conversion behaviour must stay exactly the same: the same matching order, comparison rules and results.

When the value is a string, the converter builds an array of tuples from the literal fields of targetType. Each tuple holds the ОписаниеAttribute array, the field value, the field name and the XmlEnumAttribute. It then looks for a match in three steps. The first compares the field name against the value using comparisonType. The second checks the description attributes in the order of приоритетПадежей, after normalising both sides with ToUpLetrString. The third compares the XmlEnum name. The array is called "filds" and the query variable "fild", which are plain misspellings of "field". Further down, in the branch where the value is a string, the result of EnumConverter.Convert(value, pt, null) goes into "res" and is returned straight away.

I will rename "filds" to "fields" and "fild" to "field" in every place they are used. That covers the LINQ query and all three FirstOrDefault calls, so nothing is left pointing at the old name. The local is declared inside the method, so the rename cannot reach other code. I will return the Convert call directly, because the temporary adds nothing: it is not inspected, logged or reused.

This is a pure refactor. The matching order, the comparisonType default and the tuple item positions must not change. The null fallthrough when no field matches must not change either. Existing tests of the conversion should pass unchanged. At most, a test can pin down that a name match, a description match and an XmlEnum match each still return the right value.